Every catch block in the help desk client reports failures through a logging class called LorvaTro. The name is opaque. It says nothing about what the class does, so anyone reading a catch handler has to look it up. The helper should have a descriptive name that plainly says it logs errors and shows a message box. Every call site across the Security, Issues, Customers, Query, Common and IssueTables areas should use that name. Error handling behaviour must not change.

In this file, each catch handler passes ex.ToString() along with "ErrorHandlingSample" and "ErrorHandling_Load" to LorvaTro.LogErrorWithMsgBox. The other files follow the same pattern. Some call it unqualified, and some use the full Garrario.HelpDeskBus.ErrorHandling path. A few pass more specific labels, such as "UpdateLicense" or "Issue Management Window". The behaviour is fine. The problem is that the class name tells a reader nothing. I'm renaming the class to ErrorLogger, since that says what it does. Putting a new wrapper beside the old name would leave two names for one thing. A pure rename keeps the namespace and the method signature the same. Every call site then becomes a one-token edit, and the arguments stay as they are.

The class definition itself has to be renamed in the Garrario.HelpDeskBus.ErrorHandling namespace. I also need to search the whole solution for any remaining LorvaTro reference. That includes fully qualified uses, code-behind files in other namespaces, and any project that only depends on the business assembly. One missed file will simply fail to compile, so the build catches it. Reflection or string-based lookups of the type name would not be caught that way, so I should grep for the bare string too. The copy-pasted "ErrorHandlingSample" labels are misleading, but I'm leaving them alone so this stays a mechanical rename.

There is no behaviour to test beyond a clean build. A useful check is a small test that calls ErrorLogger.LogErrorWithMsgBox, or a pass through the logging path without the message box if it can be isolated. It should confirm that the method still writes the same log output as before.